The CpuLoadStatus enum is being consolidated into one consistent set of status names. This rule still compares against the old overload value, so it no longer matches what the status calculators report. It should fire again on a critical load overrun with motion and failsafe both enabled.

This rule raises its combined motion-and-failsafe finding only when calculator.LoadStatus() equals CpuLoadStatus.CpuOverload and both MotionEnabled and Failsafe are truthy. The calculators now describe an over-limit load as CriticalLoadExceeded. FailsafeStatusCalculator.StatusByLoad and MotionAndFailsafeStatusCalculator.StatusByLoad both return it above their exceeded limit. The old name is gone, so the comparison must follow. The neighbouring rules make the same swap while keeping their own motion and failsafe guards. This rule keeps requiring failsafe truthy, so it still does not overlap the motion-only rule.

I considered mapping the old value onto the new one instead. But a single name for the condition is the point of the rework, so I compare against CriticalLoadExceeded directly. The rest of the body stays as it is. Requirement failures such as CriticalUnsupportedCpu do not trigger this rule.

A test should use a calculator that reports CriticalLoadExceeded with motion and failsafe enabled and expect the finding. It should also check that Warning produces no finding, and that Okay produces none either.